Some local variable names in the EML reading and building code say something different from what the variables hold. In the document service, `contentIds` holds body leaves that carry a Content-ID, not the ID strings. That misleads anyone working on the cid-link and duplicate-ID logic. The names should describe their contents so the code is easier to review and harder to misuse later. Behaviour must not change.

In the body-reading path, `others` holds the leaves that are neither the chosen plain body nor the chosen HTML body. From these I filter the ones whose `Part.ContentId` is not null into a variable called `contentIds`. That array is then used twice. It is projected into `EmailCidResourceLink` entries, where each entry notes whether the HTML body mentions "cid:" plus the ID and whether another leaf shares the same ID case-insensitively. The name suggests a list of strings, yet the elements are leaves, and the code reaches into `leaf.Part.ContentId`. Renaming it to `contentIdLeaves` makes the duplicate count read correctly. I considered turning it into a real string set, but the link needs `PartId`, `ContentType` and `BodyLength` from the leaf, so keeping the leaves is right.

The same rename pass touches the candidate builder and the candidate document. `parser` there is a `ParserOptions`, so `parserOptions` is clearer. `deliveredLineMarker` is really the boundary marker after a newline, so `markerAfterNewline` fits better. `headerBytesToRead` counts projected bytes of the whole message, not just the header, so `projectedByteCount` is more accurate. None of this should change logic, and existing tests on cid duplication and `inHtml` flags, address canonicalization, boundary detection and source projection truncation should still pass unchanged.